The VAT settlement detail filter still uses the old enum member names InPregresso, NelPeriodo and InSuccessivo. The shared DettaglioLiquidazione enum now names these Prima, Durante and Dopo. The settlement query code has to filter registrations before, during and after the period with the current names so the project builds and behaves as before.

The switch on dettaglioLiquidazione adds a date condition on COGPrimeNoteTeste.DataRegistrazione to selectIva. The pre-period case adds "< @dataInizio", the in-period case adds "BETWEEN @dataInizio AND @dataFine", and the post-period case adds "> @dataFine". InSospensione has its own case. The enum in Pellarex.Enum now defines Prima, Dopo and Durante in place of the old names, so the case labels have to follow. I am only remapping the labels, and each SQL fragment stays attached to the same meaning. The numeric values in the enum are Prima 2, Dopo 3, Durante 4. Anything that stores or passes the value as an integer probably needs checking to confirm the old values matched. I should not rely on that.

Other references to the old member names across the project, such as callers and report code, probably also need the same rename. A search for InPregresso, NelPeriodo and InSuccessivo should find them. A test should confirm three things. Prima filters strictly before dataInizio. Durante includes both boundary dates. Dopo filters strictly after dataFine.